Progress reports from a Lorvimex operation get lost at the start. The work begins inside the Start… call, so it can report progress before the caller has a chance to subscribe to Progress. Those early reports are simply dropped, and for a fast operation a subscriber may see nothing before completion. Subscribers should get the reports made before they subscribed, in their original order, either with the next report or when the operation finishes. A short operation should still produce a sensible progress history.

Today Progress is a field-like event, and the progress-reporting path ends with Progress?.Invoke(value). Anything reported while nobody is subscribed is gone. Because the worker starts inside Start…, before the returned operation reaches the caller, the first reports regularly fall into that gap. I can't move the subscription before the start without changing the Start… API. So instead I keep the reports in a buffer until the first subscriber appears.

I'll write the event with explicit add and remove accessors over a private delegate. A gate lock covers the delegate, a buffer of unheard reports, and a finished flag. While there is no subscriber and the buffer still exists, a report goes into the buffer. The buffer is capped at 256 entries, with the oldest dropped, so a long unobserved run can't grow it without bound. Once someone is listening, the buffered reports are delivered in order, then the buffer is set to null, and after that reports go straight through. Finish marks the operation finished and flushes under the same lock. If the subscriber arrives after finish, the add accessor flushes right away on that subscriber's thread. Otherwise delivery happens on the worker's thread, as the comment says.

Invoking handlers while holding the lock keeps the order strict. The cost is that a handler that blocks on the worker could deadlock. I accept that. Error and Completed are left unchanged. Tests should cover several things: reports made before subscribing arrive in order ahead of later ones; subscribing after Finish still gets the backlog; only the newest 256 reports survive; and once the backlog is flushed, later subscribers do not get it again.